The combo box test only checks plain index-based selection. It does not show whether selection still works when the list is sorted or bound to a DataTable through DisplayMember and ValueMember. Both are common uses. The test should confirm that the entry chosen is the one read back in each case.

The existing test fills the combo, sets SelectedIndex to 2, and checks that Text reads "Blue" and that the change handler fired twice. Nothing exercises Sorted, SelectedItem, or the data-bound path. A regression where sorting or binding shuffles the entries would go unnoticed. I extend the same test instead of writing a new one, because the combo is already built and populated there. Reusing it means Sorted is switched on over items that already exist. To cover binding, I need System.Data for the DataTable.

The sorted step sets SelectedItem to "Red" and expects Text to be "Red". The bound step uses a two-column table with Name as text and Code as int. Rows are Red=1 and Blue=3, so value and position differ. I set DisplayMember, ValueMember and then DataSource, then select by value 3. The test pins that SelectedItem comes back as "Blue" and SelectedValue as 3. That checks the value lookup rather than the index. Whether SelectedItem on a bound combo returns the display string or the row probably depends on the control's implementation, so that needs a look before I settle the assertion.